The project's central static class, Core, sits directly in the Velvotro namespace while a namespace Velvotro.Core is also in use. Every file therefore has to guess which "Core" it means, and this collections control even aliases "Core" to a different type than the one it actually relies on. The shared state, logging and sign-in check should be reachable under one unambiguous name from every file, including this control, with no change in how category reset, sign-in handling or collection sync behave.

Today this control reaches the shared static state through the alias Core, which points at Velvotro.Toolset.Core. It is unclear why that alias exists. Meanwhile Core2 already names the Velvotro.Core namespace. The control uses the shared class to reset CurrentPlatform to PlatformType.None and CurrentCategory to "All" after sending CategoryChangedMessage. It checks IsAuthentificated before loading collections from the server, deactivating the timer, pushing local collections on a licence change, and running a manual sync. It also logs through Log when creating a collection fails. A class called Core and a namespace called Velvotro.Core under the same parent are probably what makes the name ambiguous, so I am moving the class into Velvotro.Core as Icons8Core.

In this file I import Velvotro.Core and call Icons8Core directly at each use. I also point the Core alias at Velvotro.Core.Icons8Core rather than deleting it, so any remaining Core.* reference in the file still binds to the right class instead of the old Toolset target. Core2 stays as the namespace alias. I could lean only on the retargeted alias, but writing Icons8Core at each call keeps the intent obvious and matches the other files, which switch their Core.Log, CurrentPlatform and CurrentCategory calls the same way. Every other user of the old class needs the same import and rename, and the rest of the project still needs a look for stray references.

Nothing here should change behaviour. A test should confirm that choosing "All" still sets PlatformType.None and "All". It should also confirm that the remote collection load and timer handling still follow IsAuthentificated, and that SyncCollections returns early when the user is not signed in.